The acquisition engine's trigger start-up check still refers to the camera wait-for-image-capture enum by its old name, and some shared types it relies on now live in the common interfaces namespace. The file no longer builds against the updated protocol description and interfaces. It should compile again and keep the same trigger-ready behaviour in Start().

In Start(), the engine opens or creates the software trigger-ready event in three cases. The first is when the trigger-ready signal is SoftwareTrigger. The second is when that signal is NotSupported. The third is when WaitImageCaptureEvent is anything other than NotSupported. That third comparison names the nested enum WaitImageCaptureType on CameraLowLevelProtocolDescription.TriggerDescriptionWithHardware. The enum behind WaitImageCaptureEvent is now ImageDeliveredEventType, still nested there, so the old name no longer resolves. I only swap the type name in the comparison. The property name and the NotSupported member stay the same, so the condition, and the moment the event is created, do not change.

Several types this project uses are also being consolidated into Zenlelio.Micro.Interfaces, and other files pick up the same using directive. This file probably needs it for one of those types, so I add the using rather than fully qualifying each use. I still need to check other references to the old enum name across the solution. A test should confirm the software event is created exactly when one of the three conditions holds, including a hardware ready signal with a wait event configured.